The invoice form's buttons still carry designer default names: the save and load buttons are button5 and button6, the special-menu button is button1, and the preview and print buttons use a misleading "cmb" prefix. Nobody can tell from the name what a button does. The buttons should get names that say what they do, and the tests that drive the form should keep working after the rename.

The form declares button5, button6, button1, cmbPreview and cmbListeaza, and the designer code builds them under those names. I am renaming them to cmdSalveaza, cmdIncarca, cmdSpecial, cmdPreview and cmdListeaza. The "cmd" prefix fits command buttons, and "cmb" reads like a combo box. The tests don't touch the buttons directly. They call FormDriver.Click with a handler name as a string ("button5_Click", "button6_Click", "cmbPreview_Click", "cmbListeaza_Click"), so the event handlers have to be renamed along with the fields. Otherwise the tests and the code disagree.

Because those handler names are plain strings, the compiler won't catch a mismatch, so I have to update every call by hand. In this file that means the initial-directory save, the save round-trip, the load step and the broken-file case, which now call "cmdSalveaza_Click" and "cmdIncarca_Click". The preview and print tests elsewhere need "cmdPreview_Click" and "cmdListeaza_Click". The handlers themselves and every event subscription in the designer code still need a check to confirm they were renamed in step. If they weren't, I'd expect FormDriver to fail at runtime when it can't find the method. The tests' assertions stay the same: the initial directory is remembered after save, the text boxes round-trip through save and load, and a broken file shows the "Incarcarea datelor" message. I also replace the literal 9223372036854775807 with long.MaxValue, which is the same value written more readably.